The camera in level play does not follow the players properly. It drifts toward a fixed point away from their average x position, and it decides whether to move by comparing against the absolute camera position, so it misbehaves left of the origin. It should snap to the players' average only when the gap exceeds the allowed distance.

In CameraFollowTargets, during play, averagePos is seeded with (7, 0) before the target positions are summed, so the result is biased by a constant. The dead-zone check also compares averagePos.x against Mathf.Abs(transform.position.x), and the y check does the same. That makes the gap wrong whenever the camera sits at a negative coordinate. Replacing the 7 with some other tuned offset would keep the bias. The fix is to start the sum at zero and compare against the signed camera position on both axes. The snap-without-easing behaviour stays as it is.

My test plays level1 with x-following on and allowedXDistance of 1. It puts the camera at x = 2 and expects it to snap to (0 − 1.5) / 2 after one frame. It then moves the inmate by −1, which probably shifts the average by less than the allowed distance, and checks that the camera stays put. That pins both the snap and the dead zone.